On the raytrace settings page, changing any option does not tell the settings dialog that the page has been edited. This covers the panorama, priority, antialiasing, environment lighting, ambient occlusion, smooth or overridden shadow, maximum distance and shadow-only controls. The dialog therefore behaves as if nothing changed after the user has adjusted values, so edits can go unnoticed. Every editable control on this page should report a change the same way the other settings pages are being brought to do, so the dialog reliably reacts to user edits.

Right now the designer code for RaytraceSettingsPage creates and configures each input control. That includes chkPanorama, cboPriority, cboAntiAliasMode, the environment lighting and ambient occlusion checkboxes and numeric fields, chkOverrideShadowSettings, numShadowSamples, chkSmoothShadows, numMaxDistance and chkShadowOnly. None of their change events are subscribed to anything. The page keeps whatever the user types or ticks, but nothing signals the surrounding dialog that the page's state differs from what was loaded. That is the gap: the page is editable yet silent.

The settings pages already share a handler, OnDialogPageChanged, that takes a standard EventHandler signature. The view, snap and walkthrough pages are being wired to it in the same pass, so I'll use it here too. It is probably defined on a common base page class. I still need a look at that to confirm what it raises and whether it is accessible from this page. Routing every control through the one shared handler keeps the behaviour uniform across pages. I could instead give each control its own handler that sets a dirty flag, or compare every value against the loaded settings when the dialog closes. Both add per-page bookkeeping that would drift from the other pages, and neither gives the dialog a timely signal.

The wiring follows each control's natural notification. Checkboxes use CheckedChanged, the two combo boxes use SelectedIndexChanged, and the numeric edits use ValueChanged. Labels and the group box get nothing because they carry no user input. I place the subscription next to the control's Name assignment, matching where the designer would emit it.

The main edge case is ordering inside InitializeComponent. For several numeric controls the ValueChanged subscription comes before the designer assigns Value. This applies to numEnvironmentLightingSamples, numEnvironmentLightingIntensity, numAmbientOcclusionSamples, numAmbientOcclusionIntensity, numShadowSamples and numMaxDistance. If assigning Value raises ValueChanged, the handler runs during construction, before the page is attached to any dialog. The same applies later when the page loads stored settings into the controls, probably in something like UpdateDialogData. Then every programmatic assignment fires the handler and could mark the page changed even though the user did nothing. I need to check that OnDialogPageChanged tolerates a missing dialog and suppresses notifications while data is being loaded. If it doesn't, the page needs a guard there, not in the designer code.

Beyond this page, the same handler goes onto the view page's colour pickers, display mode combo and background mode option group. It also goes onto the snap page's colours, transparency, radius and visibility checkbox, and onto the walkthrough page's numeric fields. The walkthrough page also fills its key combo boxes in Key enumeration order. Any remaining settings pages should get the same treatment so no page stays silent.

A test should change each wired control on this page by toggling, selecting or setting a new value. It should assert that the dialog receives the page-changed notification exactly when a user-visible value changes. A second check should construct the page, load a settings object into it, and assert that the page is not reported as changed afterwards. That pins down the initialization and load-time firing concern.